In the border probe, the loop that reads the `a_d` JSON uses misleading local names. Entries are called `shapes`, the `vs` entries are called `coords`, and the `r_d` rooms are called `raw`. Anyone reading it has to work out the real structure. Rename these so the code says what it reads, with no change in behaviour.

The probe parses the file with JsonNode and walks the `a_d` array, skipping any entry whose `p_n` is "Outside". It then reads only the first element of `vs` and iterates that element's `r_d` and each room's `n_d`. The names don't match this nesting. An `a_d` entry is a unit, not a shape. `vs` holds variations, not coordinates. `r_d` holds rooms, not raw data. So someone reading "coords[0]" is likely to think it is a point. The floor-check code is getting the same treatment, with `cArr`/`c` becoming `vArr`/`v` and the comment saying a variation's rooms. I want the naming to be consistent across these readers.

I'm renaming the locals to `units`/`unit`, `variations` and `rooms` and leaving all logic alone. The null-propagation, the empty-array fallbacks, the "Outside" skip, the guard against empty `vs`, and the first-variation-only behaviour all stay exactly as they are. Nothing outside the method refers to these locals. No test should change, and any existing parse test should still pass unchanged.